The achievement item setup in UIAchievementItem wraps each GetComponent<Text>() and GetComponent<Image>() call in a redundant "as Text" or "as Image" cast. The generic call already returns the right type. I want these lookups cleaned up so the code is easier to read and behaves exactly as before.

Right now UIAchievementItem finds its Title, Description and Icon children through GlobalHelper.FindChildGameObject. It fetches their components with the generic GetComponent<Text>() or GetComponent<Image>() and then applies "as Text" or "as Image" to the result. The generic overload is already typed, so the "as" does nothing: it can never turn a valid result into null, and it adds no check. It only looks as if something could fail there. The fix is to drop the casts and keep the generic calls. I don't want to switch to the non-generic GetComponent(typeof(...)), because that brings a cast back. Behaviour stays the same, including a missing child or component, which still fails at the same point as before.

This belongs with the wider cleanup of redundant casts and GetComponent calls. No new logic comes in, so there is nothing for a test to pin down beyond the item still filling in its title, description and locked icon as before.